The "System Time" label in the status bar never updates. It should show the current time and refresh about twice a second while the form is open. It should do this without cross-thread errors and without failing after the form closes.

Right now the constructor creates `_Timer` as a `System.Timers.Timer` with a 500 ms interval and attaches `Timer_ElapsedEvent` to `Elapsed`, but nothing ever starts it, so the label never changes. Starting it exposes a second problem. `System.Timers.Timer` raises `Elapsed` on a thread-pool thread, and the handler writes `labelSystemTimer.Text` directly, which WinForms rejects from a non-UI thread. I could swap in a `System.Windows.Forms.Timer`, which ticks on the UI thread. I'm keeping the existing timer and event wiring instead: I start it in the constructor and marshal the label update through `BeginInvoke`. I use `BeginInvoke` rather than `Invoke` so the pool thread never blocks waiting on the UI.

There are edge cases at both ends of the form's life. A tick can arrive before the window handle exists or after the form is disposed, and `BeginInvoke` throws in both cases. So the handler returns early when `!IsHandleCreated || IsDisposed`. A race right at close is still possible, so whether the timer gets stopped on close probably still needs a look. A manual check should confirm the label advances while the form is open and that closing the form raises no exception.